On Mono, creating the first item in an empty view leaves the item grid in a broken state. After switching back to a populated view, clicking a row does not make that row the current one, so the selected item is wrong. Clicking a row should select exactly that row.

Today OnDataViewReset rebinds DataGrid to _DataView only on a ListChangedType.Reset, and only when the grid is still bound to that view. The handler runs before the grid's own, and the rebind is a workaround for Mono's grid keeping stale rows after a filter or sort. There is a second Mono problem. When an item is added to an empty view, the grid moves its current cell onto the first row before that row exists in the grid. After that it never moves its current cell again, so later clicks leave the current row unchanged.

The simplest fix uses the rebind that already exists. I also treat ItemAdded as a reset when _DataView.Count is 1, meaning the view has just gone from empty to one row, so the grid is rebuilt with that row present. Adds to a view that already has rows are left alone, which avoids a rebind on every insert. I'll update the doc comment to describe this case.

A test should create items in the inbox, attach a separate empty item, and create its first child. Then it should switch back to the inbox, send a mouse-down on a row's cell, and assert that GetSelectedCpt returns that row's item. Create needs to return the new ItemCpt so the test can attach it.